When a random battle is started from the battle window before that window has ever been shown, things break. After the menu scene reloads, opening another challenge then throws errors from the AMPWF code instead of loading the game. Starting a battle this way, then returning to the menu and picking a new challenge, should just work.

Right now the screen control's Start hides every window and hooks BackFromBattleScreen to the battle window's Hidden event. Nothing prepares the battle window before its first Show, which is probably where BattleWindowControl.Init runs today. So pressing StartBattleRandomButton on a window that was never shown uses state that is not set up. Separately, the screen control is an ordinary scene object. When UnitySceneManager loads the menu again it is destroyed or replaced, so anything still pointing at it after the reload probably hits a dead object. I'll make it one screen for the whole run: in Awake, detach it from its parent and mark it DontDestroyOnLoad, the same way the career window's ChallengeModeScreenControl holder survives loads. In Start, call battleWindowControl.Init() after HideAllWindows.

Detaching is required because DontDestroyOnLoad only works on root objects. Init now runs in Start, and it may also still run from Show. I still need to check that calling it twice does not register button handlers twice. Since the screen persists, I also need to confirm that a reloaded menu does not create a second copy that subscribes BackFromBattleScreen again.

The test should follow the real failure path. Show the challenge screen, press the random-battle button without ever showing the battle window, then reload the menu scene and show ChallengeModeScreenControl for another level. It should assert that the game scene finishes loading and that no stack frame from AMPWF appears in the output.